A freshly built EPAT2RoomR translator is not ready to use straight away. Its property map gets filled some time after the constructor returns. Until then, conversions such as the stack's safety mute or a microphone gain fail and produce no packets. Every caller has to poll and sleep until conversions start working, and the tests do this with a retry loop of up to ten seconds.

A translator should be able to convert as soon as it is constructed. That makes CSV export, pushes and live read-back deterministic, and lets tests and callers use it without a timed wait.

Today the test file carries a helper, AwaitPropertyMap. It builds a CSetValueCmd for the safety mute at the kernel's stack location and calls ConvertToEPA on it in a loop, sleeping 50 ms between tries, until it succeeds or 10000 ms pass. Its summary says the constructor fills the map and the safety mute converts only once that is done. The gain test has its own copy of the same loop around ConvertToEPA. Several tests call AwaitPropertyMap before CreateCSVFiles or before driving conversions against the loopback device, and so do two other test files through EpaTimpProtocolV8Tests.AwaitPropertyMap. That includes the spot where a test reassigns translator.Kernel and waits again.

The root cause is that the map is populated off the constructing thread, so nothing guarantees it is complete when the object is handed out. Every consumer inherits that race. The tests paper over it with polling, but production code that converts right after construction can probably fail in the same way, and the silent fallback is "no packets". A ten-second ceiling also means a slow machine can still lose the race, and then the assertions fail for reasons unrelated to the behaviour under test.

One option is to make the wait a public readiness call on the translator, or to keep the polling helper and just tune it. I do not want either. Both keep the race alive and push the burden onto every caller. Instead, the map should be complete before the EPAT2RoomR constructor returns. If building it is costly, it can be built once and shared, so later constructions pay nothing. The constructor change itself lives in the translator code, which I still need to look at and adjust. Once it holds, the helper, its Stopwatch and the System.Diagnostics using have no purpose and can go from this file.

I also need to check the Kernel reassignment case. A test sets translator.Kernel to another project and then waited again, so I have to confirm the map does not depend on the kernel and is not rebuilt when Kernel is set. If it did depend on the kernel, swapping kernels would need the same synchronous guarantee. I also want to be sure that object initializers setting Kernel after construction still see a ready map. Concurrent construction of several translators should not race on a shared map either, which is one more reason to build it eagerly and publish it only once complete.

Beyond this file, the polling calls in the other test files that reach EpaTimpProtocolV8Tests.AwaitPropertyMap must go at the same time, since the helper disappears. I should also search the rest of the solution for similar wait loops around ConvertToEPA or similar retry code, and remove them too.

As for tests, the gain test now makes a single ConvertToEPA call on a just-constructed translator and passes packets to Assert.Single. If the map were not ready, packets would come back empty or unset and that assertion would fail instead of being retried away, so it pins down the synchronous guarantee directly. The export tests compare the generated CSV folders byte for byte with what the unit received, and they now run without any wait. They show that CreateCSVFiles right after TranslateVboxData sees the full map, including the safety-mute entries. The live read-back test covers the case where the translator's Kernel has been swapped.